The battle test scene cannot run the third hero, the Spartan (503). BattlePrefabs provides only heroes 501 and 502, so a car carrying CharacterType.HERO3 has no prefab to load and no arrow to shoot. The scene also lacks the "CloudMaxHeight" point that the arrows fall from. I want the test world to field the Spartan with its arrow, and to have that height point at a known position. Then tests can check how its volley sweeps and how a quick re-cast behaves, as they already do for Iron Man and Jelly Man.

BattleScene builds the battle scene: the camera under "CameraControl", the pass-data objects, "_HitNotification", "_CarHandler", the car containers, "_Battle GM" and the GUI. BattlePrefabs registers backgrounds, cars, the core, bricks, shooters and the heroes 501 and 502. Iron Man gets a weapon with its bullet and a shield spell. Jelly Man presumably gets something similar. Nothing stands for hero 503, and the scene has no "CloudMaxHeight" object. HeroSpartan probably looks that object up by name to place the arrows it spawns, so a Spartan in this scene would fail as soon as it casts, or earlier.

I add a plain "CloudMaxHeight" object at (0, 5) with no parent. The point could go under "CameraControl", but the camera's pinch zoom could then move it, and arrows should come from a fixed height. The class summary records y 5 so that test writers know where arrows start. For the hero, I register Unit<HeroSpartan> for CharacterType.HERO3 and set its arrowBullet to a Bullet shot named "arrow". The name matters because the new test counts objects called "arrow(Clone)". The Vector2 (0, -5) is probably the shot's downward motion or offset; I still need to check what Shot does with it. I also need to check that HeroSpartan's fromAngle, toAngle and angleDiff defaults give the sweep the test expects, since I set none of them here.

The fixes to the heroes' spell loops live elsewhere. This file only has to let the Spartan be loaded. The test should pin down two things. First, a cast on a car with HERO3 fires arrows whose rounded angles cover exactly 30 through 80 in steps of 10, without errors. Second, a re-cast straight after the volley fires about as many arrows as the first, which shows that the old loop does not run alongside the new one. It should step at 0.0275 s frames so the stop falls while the volley waits between arrows.